The UI test suites each carry their own copy of the same polling-wait and sign-in helpers. WaitUntil in this file duplicates a timed poll loop that another test class also defines privately. Consolidate these so every test class shares one polling and sign-in implementation, which keeps timeout behaviour consistent.

WaitUntil currently runs its own Stopwatch loop. It checks done(), asserts that elapsed seconds are still under the limit, with a message holding "Timed out: ", the description and the phone's screen dump, then sleeps 50 ms and calls Phone.WaitIdle at the end. Another test class has a private Until helper with the same loop that returns false on timeout, and a third has a private SignInWith. I am moving both into the shared base test class as protected static members. This file then only needs a single Assert.True on Until's result, and its Stopwatch and Threading usings become unnecessary.

One subtle difference: the old loop asserts before each sleep, while Until returns false once elapsed time is at or past the limit. The effective timeout is the same, and the failure message is only built after the wait, so the screen dump reflects the final state. Phone.WaitIdle should still run only on success. The tests that already use these helpers should still pass unchanged.